Turning on location tracking for the map doesn't take effect right away. Continuous updates only begin after the activity next resumes, so a user who enables tracking sees no movement until they leave and come back. Tracking should start as soon as it is requested.

When SetMyLocation is called with trackLocation true and _locationManger is null, it only fetches the LocationManager system service and stores it. Nothing registers for updates at that point. The doc comment says OnResume is what starts the continuous updates. If tracking is requested after the activity has already resumed, no updates arrive until the next resume. I'll call StartLocationUpdates from that branch instead, since it probably already does the registration OnResume relies on. That is better than copying the request logic into this method, and it keeps a single place that knows how updates begin. I'll update the doc comment to match.

I still need to check that StartLocationUpdates assigns _locationManger itself. If it doesn't, the null guard would never trip, and repeated calls would register duplicate listeners. I also need to check that OnResume re-requesting doesn't double-register, and that OnPause removes the updates. A test should show that updates arrive right after SetMyLocation(true) on a running activity, and that calling it twice leaves only one active registration.